When linking tables, a newly added table's alias is based only on how many tables are linked. After a table is removed and another is added, two tables can end up sharing an alias such as "t2", which makes the generated query ambiguous. New aliases must never collide with ones still in use.

Right now the alias for a new LinkedTable is built as "t" followed by Tables.Count + 1. That holds only while tables are added in sequence. If the user links t1, t2 and t3 and then removes t2, the count drops to two, so the next table gets "t3" again while the remaining third table still uses it. Any join or column reference built from those aliases then points at two tables under one name.

I'll keep the count as the starting point, so the common case still gives the third table "t3". From there I step the number up until no entry in Tables already has that Alias. I'm not renumbering the existing tables, because their aliases are probably already referenced in join conditions or selected columns. A scan over Tables is cheap at this size. A test should add three tables, remove the middle one, add another, and check that every alias is distinct.